The foot pedal timer fires its handler on a thread-pool thread, so the pedal code touches the form off the UI thread, which can cause cross-thread errors or flaky behaviour. Pedal events should be handled on the UI thread. Split documents whose file names begin with "split" in a different case should also be renamed, not skipped.

StartFootPedal creates a System.Timers.Timer, hooks OnTimedFootPedalEvent to Elapsed and polls the device every 200 ms. The doc comment already states that Elapsed is raised on a thread-pool thread. The handler probably drives form state, and from a pool thread that is a cross-thread access. Setting the timer's SynchronizingObject to the form makes the timer marshal Elapsed onto the UI thread. I prefer this to wrapping the handler body in Invoke calls or swapping to a WinForms timer, because the wiring and interval stay as they are. The doc comment has to change so it describes the marshalled behaviour. One thing to keep in mind is that a slow handler now blocks the UI for each tick. A test should check that the handler runs on the UI thread.

Separately, the loop over CNGlobal.splitDocumentList only calls RenameSplitDocument when _SplitFileName starts with "SPLIT" under a culture-sensitive, case-sensitive match. A name like "split_..." falls through. An ordinal, case-insensitive comparison fixes that and avoids culture quirks. A test should feed lower-case and mixed-case prefixes.